The passcode dialog does not match the naming and setup the other dialogs are moving to. Its cancel button field is called CancelButton_, while the other dialogs now use Cancel_Button for the same button. Its constructor also runs the product-name substitution over every child control, although only the window title needs that. I want the dialog brought in line: the same cancel-button name as elsewhere, and the title as the only text converted at runtime. The dialog must look and behave exactly as before. Escape and Cancel still dismiss it, and the title still shows the proper product name.

Right now the EnterPasscode constructor calls InitializeComponent. It then calls ELRITRA.Convert.UpdateProductName on this.Controls, and after that it sets this.Text through ELRITRA.Convert.ToProdName. The children are a prompt label, the passcode text box, OK and a cancel button, and their texts are set directly in InitializeComponent. The button reads "Cancel", and I expect none of them need a product name filled in, though I should check the prompt label's text. So the control-wide pass probably does nothing useful here. It is also one more place where the text at runtime can differ from what InitializeComponent sets. I am dropping that call and keeping the ToProdName call on the title, because the title is the one place the product name should appear. The other dialogs are losing the same UpdateProductName call, so this keeps them consistent.

The cancel button field gets renamed from CancelButton_ to Cancel_Button. I am not naming it CancelButton because that would hide the form's own CancelButton property, and the form still assigns this.CancelButton = Cancel_Button. ConfigureCommsSettings is taking the same name, so the dialogs will agree. The rename has to reach everything at once: the field declaration, the constructor call in InitializeComponent, the designer comment header, every property assignment, the Name string, the form's CancelButton assignment, and Controls.Add. I leave the location, size, tab index, text and DialogResult.Cancel alone, so the layout and behaviour stay the same.

The Name string changes from "CancelButton_" to "Cancel_Button". Anything that finds controls by name, such as a Controls lookup, a resource key or an automation script, would break without any warning. I still need to search the project for the old string. A test should confirm three things. Pressing Escape or clicking Cancel closes the dialog with DialogResult.Cancel. Pressing Enter still triggers OK. The window title still comes out in its product-name form.